Two stub overrides in the Fakes stubs, CreateInstanceCore and OnPropertyChanged, have comments that say the delegate passed to the observer comes from a method group taken through a Freezable or DependencyObject cast. The code takes it straight from this, with no cast. Readers are misled about how the delegate is formed. The comments should describe what the code actually does, and behaviour should stay unchanged.

In CreateInstanceCore, the stub gets the InstanceObserver through the IStubObservable cast. If the observer is non-null, it calls Enter with typeof Behavior and a FakesDelegates.Func of Freezable built from this.CreateInstanceCore. OnPropertyChanged works the same way. It passes typeof Freezable and a FakesDelegates.Action of DependencyPropertyChangedEventArgs built from this.OnPropertyChanged, plus e. Neither method group goes through a cast to a base type. The comment about a Freezable cast is wrong. So is the comment about a DependencyObject cast and virtual dispatch rebinding the delegate. Both suggest an indirection that does not exist, and that is the only problem here.

The fix is to rewrite both comments so they say the method group is this override. In CreateInstanceCore, the comment should also keep stating that Behavior is the declaring type given to the observer, because that is the literal argument. I am not touching the calls themselves. This is a comment-only correction. Whether typeof Behavior is the right argument there is a separate question that still needs a look, and changing it would change what observers record. Other stubs in the file may carry similar cast wording, so they probably deserve a quick check. Since runtime behaviour stays the same, the only thing to verify is that the file still compiles. No new test is needed.